Usage reporting from the license server can only write to SQL Server. The `providerName` on the configured connection-string entry is ignored, so sites using another ADO.NET database cannot get usage records written. Reporting should use the provider named on that entry, and existing configurations without a provider name should keep working against SQL Server. Stopping reporting also has a problem. If the final usage write fails during shutdown, the background worker is never disposed and the reporter is not cleared. It should always be torn down, while the write failure is still reported to the caller.

Today `ReadConfiguration` opens the configuration file and takes only the `ConnectionString` from the connection-string settings. The interval falls back to `LogSettingsSection.DefaultInterval`. `Start` builds the reporter only when that string is non-empty. The reporter constructs a `UsageReportWriter` from the connection string alone, and the writer creates a `SqlConnection` directly on every retry attempt. So the provider is fixed in code, even though the same settings entry already carries a `ProviderName` that nothing reads.

I plan to read `ProviderName` next to the connection string. It goes out as a second out parameter that defaults to null, like the connection string, and is passed through the private constructor into the writer. I prefer this to a separate setting in the log section because the standard connection-string entry already has a place for it. In the writer, a null or empty name keeps `SqlClientFactory`, so current deployments behave exactly as before. Any other name goes to `DbProviderFactories.GetFactory`. The writer then works through `DbConnection`, `DbTransaction` and `DbCommand` rather than the Sql types, and sets the connection string on the created connection before opening it. An unknown provider name makes the factory lookup throw inside the reporter's constructor. That happens before `OnStart`, so no thread is started and `_instance` stays null. The exception leaves `Start`, and the server side probably logs start failures; I still need to check that.

In `Stop`, the final `LogUsages` call currently runs before `Dispose` and before `_instance = null`. An exception there leaves the background thread polling and the static instance set. I'll wrap the write in try/finally so that disposal and clearing always happen. I'll deliberately not catch the exception: the caller should still see that the last write failed. On the server side, the call to `Stop` needs its own handler that only logs, so shutdown continues. `Dispose` goes through `OnStop`, which joins the thread and so waits for any `DoWork` that is still running.

Tests should pin down four things. A missing or empty provider name yields SqlClient. A registered provider name is the one used. An unregistered name makes `Start` throw without leaving an instance. When the final `LogUsages` throws, `Stop` still disposes the worker, clears `_instance`, rethrows the error, and lets a later `Start` create a fresh reporter.